Tutorial steps are sometimes missed or mistimed as screens open. On a screen's first opening, an event the screen itself sends can arrive before the tutorial context is listening. On later openings, the context reports the screen before that screen has finished setting up. Each opening should be reported once, with the screen ready.

Right now `TutorialContext` registers with `FlowTutorialManager` in `Start` and sends its screen event there. On reopenings, `OnEnable` sends the event at once whenever `started` is set. That leaves two timing problems. First, screens such as Shop and CharacterDetails send their own events, and a screen's script can send its event before this `Start` runs, so the manager has no listener yet and the step is lost. Second, `OnEnable` fires as the screen is activated, before the screen has been set up for this opening, so the step is judged against stale state.

I'll move `AddListener` into `Awake`, which runs earlier on the first activation and only once. I'll keep the first send in `Start`. For reopenings, I'll have `OnEnable` only record a `reopened` flag, and `Update` will send on the screen's first frame, matching when `Start` sends. If the screen is disabled before that frame, `Update` doesn't run and nothing is sent, and the next `OnEnable` resets the flag. Tests should check that each screen sends its event exactly once per opening. Where a screen reports on its first frame, as the tests do for Album and MissionSelector, the check needs a frame step after the transition first.